When the enemy starts an attack, the matching stop does not reliably follow timeToAttack seconds later, so the attack cycle can stall or drift. Every attack that starts should be paired with its timed stop, so that attacks keep repeating as the comment describes.

While the enemy is attacking and not dead, the current code checks attackwaiting twice. The first check decides whether to broadcast IsAttacking. The second, made after the LookAt, the particle emit and the animation CrossFade, decides whether to start waitFunction. BroadcastMessage runs its receivers synchronously, and the IsAttacking handler probably sets attackwaiting. If so, the second check fails in the same frame. The coroutine never starts, StopAttacking is never sent, and the next attack never comes. Even if the handler does not do this, the two checks can still disagree whenever anything between them changes the flag.

I move the StartCoroutine call into the same guarded block as the broadcast. That way a single evaluation of attackwaiting decides both, and the two actions cannot get out of step. Re-reading the flag is not wanted here. The LookAt, emit, CrossFade and fire-rate logic stay as they are and still run every frame. I still need to check what the IsAttacking and StopAttacking handlers do with attackwaiting, so that a frame where the flag stays false does not start a second overlapping waitFunction. A test should confirm that each IsAttacking is followed by exactly one StopAttacking after timeToAttack seconds, and that the next attack begins only after that.